The setter that puts selected objects on the "ignore-on-commit" changelist spells the changelist name as a bare string literal. The name should come from the one shared definition so every place that refers to this changelist stays in agreement and a typo or rename cannot split them.

When the property is set to true, the setter calls Common.ProjectServices.AddToChangeList with the consolidated object IDs, the hard-coded string "ignore-on-commit" and Common.Reporter. When it is set to false, it calls RemoveFromChangelist, which takes no changelist name. The literal and the comment above it are the only places here where the name is spelled out. If other code looks up the same changelist through a shared value and the two ever differ, objects would land in a changelist that nothing else recognises.

I plan to pass Common.IGNORE_ON_COMMIT instead. I need to confirm that it already exists on Common and that its value is exactly "ignore-on-commit". If it does, behaviour stays the same. The remove branch needs no change. A test should check that setting the property to true adds the objects to the changelist under the same name that the rest of the code uses, and that setting it to false still removes them.